The progress/status panel's display routine takes a plain integer for its mode, even though every caller has a named display-mode value in hand. So each call site casts that value to int, and the panel then casts it back before switching on it. The round trip is noise at about a dozen call sites in the CSV read/write form. Worse, any integer compiles, so a wrong number can slip in unnoticed. I want the display routine to accept only the panel's display modes, so misuse is caught at compile time. Visible behaviour must not change.

Right now `cntsubFP_Disp` on the panel takes an `int intMode`. Its first step is to cast that int back to `ModH1280NE_Main.cnst_FP` and switch on the result, for example showing `mcntFPstrMsg` in `lblMsg` for `mcnt処理中`. In this form every caller writes `(int)ModH1280NE_Main.cnst_FP.mcnt処理中` or `(int)ModH1280NE_Main.cnst_FP.mcntpプログレスバー使用あり`. The calls fall into two groups. The status-message calls follow a `FncGET_MSG` lookup in the CSV write and CSV search paths. The progress-bar calls run before, during and after the loop that walks `gudtSYOHN`, and before and during the bulk registration loop.

The cause is simply the parameter type. The enum already exists and the switch already works in terms of it, so the int parameter gives nothing except the chance to pass a number that matches no case. I'm changing the parameter to `ModH1280NE_Main.cnst_FP cnstMode` and switching on it directly. Each call site in this form then drops its `(int)` cast and passes the enum member as is.

One alternative would be an overload that takes the enum alongside the old int version. I'd rather not: two entry points that do the same thing keep the loose path alive. Another would be validating the int inside the method. That is a runtime check for something the compiler can enforce for free. Replacing the signature is the smallest change and makes the intent obvious.

I'm deliberately leaving the `(int)` casts on `ModH1280NE_Main.cntFPbar.mcntFPintMax` and `mcntFPintNow` alone. Those index into the `mcntFPintPbar` array, so the int is genuinely needed there. Mixing the two up would be an easy slip while editing nearby lines. The progress values themselves stay untouched: the max is `gudtSYOHN.Length - 1` in one place and the parsed `lblRead_Co` count in the other, with the final `intRtn - 1` update before `Refresh`.

Since the parameter type changes, every caller of `cntsubFP_Disp` in the project has to be updated, not just this form. I still need to search the solution for other forms or modules that call it with an int literal or a cast. Any caller that stores the mode in an int variable will need that variable retyped or cast once at the call. A hidden place is late-bound or reflection-based invocation, which the compiler would not flag. That probably doesn't exist here, but it's worth a grep. Enum-to-int conversion only drops a cast, so for valid values the switch sees the same member it saw before. Out-of-range ints can still be forced in with an explicit cast. That is no worse than today, and it is no longer the natural path.

For tests, the main guarantee is that behaviour is unchanged. Calling the panel with `mcnt処理中` after setting `mcntFPstrMsg` should still put that text in `lblMsg`. Calling with `mcntpプログレスバー使用あり` after setting `mcntFPintPbar` max and now should drive the progress bar the same way as before. A compile-level check, that an int argument no longer builds, is implicitly covered by the build. A quick run of CSV search and CSV write is worth doing to confirm messages and the progress bar appear as before.